The lamp's two alternating buttons are only tested for a single switch, from Button21 to Button22. Going back to Button21 should send the same frame as the first press and swap which button is enabled again, and a test should guard that round trip.

The test presses Button21 and expects the frame "0,2,0,0,2,0", with Button21 disabled. It then presses Button22, expects "0,2,0,0,1,0", and checks that Button22 is disabled and Button21 is enabled again. Nothing covers a second press of Button21. A bug in toggling back, such as a stale enabled state or a different frame on the repeat press, would go unnoticed. I want one test that runs Button21, Button22 and Button21 in sequence. At the end, Button21 should be disabled and Button22 enabled, and the third press should produce the same frame as the first.

Instead of repeating AssertFrames once per press, I plan to pass the presses to rig.AssertFrames as name/frame pairs in a single call. That keeps the press sequence and its expected frames readable together. The helper in Rig probably has to accept a variable list of pairs and press each button in turn. I still need to check its signature. An odd number of arguments should fail loudly rather than be silently ignored.